When several chronicle pages are written within the same second, only the last one survives, because each new page replaces the earlier one on disk. Every page written to the chronicle folder should keep its own file so no history is silently lost.

The chronicle path is built from DateTime.Now formatted as "yyyyMMddhhmmss", which is precise only to the second. Any two writes in the same second produce the same name, and opening with FileMode.Create overwrites the earlier page. The format also uses "hh", a 12-hour clock. That means a morning and an evening write can share the same digits, and names don't sort in time order across noon. I'll switch to "HH" for the hour and add "fff" so names carry milliseconds. That separates writes in the same second and keeps lexical order matching chronological order.

Milliseconds still don't guarantee uniqueness if two writes land in the same millisecond. A counter or a check that the file exists would close that gap fully. Still, widening the timestamp is the smallest fix and keeps names readable.

Whatever reads or lists the chronicle folder probably needs a look in case it parses the old 14-digit names.

A test should write two pages back to back and assert that two distinct files exist.